Several test classes each keep their own copies of small helpers, such as building a tap on a grid tile, finding the popup on screen, or dragging the building preview. Many tests also read the popup manager's current popup to check what opened. That ties the tests to manager internals rather than to what a player sees or what the game announces. I want one shared set of player-style helpers for all test classes. I also want popup assertions to rest on observable outcomes, so the tests stay stable when popup bookkeeping changes.

In the island views tests, TapAt and TapOnTile are private statics. TapOnTile goes through the GridView found in the scene to get the centre of tile (u, v). The popup tests carry a similar Shown<T> helper and an inline drag loop over the preview building's IDragHandlers. The island tests then assert on game.PopupManager.CurrentPopup with Assert.IsType. That checks the manager's internal idea of "current" rather than the fact that a popup was actually requested and opened. If queueing or replacement logic in the manager changes, these checks could drift from what the player experiences.

I'm moving the tap, drag and Shown helpers into the shared TestCity static class and pulling them in with "using static TestCity", so every test class uses the same definitions. For the two island tests, one tapping a building while sprites are hidden and one clicking an expansion view, I'll subscribe to PopupManager.PopupOpenedEvent before the action and capture the request. Then I'll assert that it is a BuildingInfoPopupRequest or a BuyExpansionPopupRequest carrying the same building or expansion. I subscribe before the click so the event can't be missed.

Other test files change the same way. Where a popup view exists, they read Shown<T>().Request or check IsOpen. In the purchase test, "no preview popup" becomes Assert.Null(Shown<PreviewBuildingInfoPopup>()). The tests should still pin down that the correct request type opens and that it references the tapped object.